Some tests reach into the editor's internals instead of using it the way a person does. One test rebuilds, step by step, what the paste-from-clipboard action does after reading the clipboard, then undoes it. Tests like this are brittle and don't reflect real use. The suite should only exercise behaviour through user-facing paths.

The test UndoTakesAwayPasteNotCommitted does not paste anything. It builds a 2×2 red bitmap, switches to the SelectionTool, and sets its State to CopySelection. It then assigns SelectionRect and Selection directly, calls CopyOrMoveSelection(4, 4), and finally fires the UndoAction found on the toolbar. The setup repeats internal steps of PasteFromClipboardAction by hand. If that action changes how it stages a paste, the test can keep passing on a sequence the program never runs. It also ties the test to members that are settable only for its sake.

I'm making the same cleanup elsewhere. The resize test will answer the size dialog through the toolbar action instead of calling ChangeSize directly, so I'm deleting this test rather than patching it. Keeping it would mean driving the real clipboard action, and I'd rather not depend on the clipboard here. Whether undo of an uncommitted paste still needs coverage through a user path is worth a separate look. The remaining tests in the file stay as they are.